When an OLED_AIO configuration is loaded, the saved background choice for the second text block (bg1, bg2 or bg3) ends up on the first block's radio buttons. The second block's own selection is never restored. Loading should select the matching background for the second block, so saved layouts come back as they were saved.

In the OLED_AIO branch, the code reads listTextMB2 for the second text block. It checks whether the first entry contains "bg1", "bg2" or "bg3". It then calls RadioBtn_TEXT_Click with RadioBtn_Text1, RadioBtn_Text2 or RadioBtn_Text3, and those are probably the first block's controls. The fields that follow, such as TextBox_Limit3's Tb_Test01 and Tb_Test02, are filled from listTextMB2. So the background value is the only part of this data that goes to the wrong block. The second block has its own radio buttons, MB2_RadioBtn_Text1 through MB2_RadioBtn_Text3, and passing those as the sender fixes the mismatch.

I keep the shared handler rather than writing a separate one. This assumes RadioBtn_TEXT_Click works out which block to update from the sender it is given. I still need to check that it handles the MB2_ buttons correctly.

A test should load an OLED_AIO setup where the two blocks have different backgrounds. It should confirm that each block's radio selection matches its saved value, and that the first block is not overwritten.